Adding AlwaysMoveMode to the player should keep the character running for as long as the component stays on the object. Right now it turns alwayMove on and then removes itself, so the forced movement lasts only one frame. It should stop only when the component is removed.

Right now Awake caches MoveMode and sets alwayMove to true. It then calls Destroy on its own AlwaysMoveMode component. That destroy runs OnDestroy, which sets alwayMove back to false, so the forced run ends at the end of the frame. The fix is to drop the self-destroy from Awake and leave OnDestroy as the one place that turns alwayMove off. Adding the component switches the mode on, and removing it switches it off. I also need to update the class summary, which still describes a one-shot switch.

The player test should add the component and step several frames. It should then check that velocity.x is 16 and that isMove and alwayMove are both true. After destroying the component and stepping a couple more frames, both flags should be false. The old assertion that the component is gone after one frame has to be dropped.